Creating the Rules sheet in a workbook fails silently today. When the file is locked or in use, the catch blocks swallow the error, and the caller assumes success. Failures should reach the caller so the user can be told the file is in use.

Right now CreateRulesSheet catches any exception and simply returns, and its summary says so outright: errors are swallowed and the caller learns nothing. A second catch block further down in the file (around line 159) is empty, so it discards the error as well. If the workbook is open in another program, the method does nothing useful but looks to the caller as if it succeeded. I'll rethrow with a bare `throw` in both places. That keeps the original stack trace and exception type, which is better than wrapping the error or returning a bool the callers would have to start checking. The finally blocks still run, so cleanup is not affected.

The callers have to change too. They probably need a try/catch that shows the "file in use" message. That work belongs elsewhere, and each call site still needs a look. I'll update the doc comment to match. A test should confirm that the exception propagates when the file is locked, and that a normal run still saves the file.